In the level editor's save menu, the collaborators panel does nothing with what is typed into it. Editing the author, collaborators or override fields has no effect, and closing the panel leaves the level without an author line. Edits should be picked up, and the level should carry the combined author name once the panel closes.

Right now Awake in LEV_CollaboratorsPanel is empty, so none of the three input fields (authorInput, collaboratorsInput, overrideInput) reports an edit. OnDisable is also empty, so nothing is written back to the level. The class already has a Changed handler, a changedName field and GetFullName, so the pieces exist but nothing connects them. I'll build changedName from Changed in Awake and add it to each field's onEndEdit. That follows the pattern LEV_SetGoldSilverBronze uses for its time fields. onEndEdit, rather than onValueChanged, means the name is recomputed once per finished edit instead of on every keystroke.

In OnDisable I'll set DataContainer.level.settings.author from GetFullName(), so closing the panel commits the result whatever order the fields were edited in. One thing to check is whether DataContainer.level can be null when the panel is disabled, for example during scene teardown. A test should edit the fields, close the panel, and check that settings.author equals GetFullName().